When XML is applied in the object management menu button, subscribers to ObjectLoaded get the event twice, so their handlers run twice for one apply. The control's 500 ms XML-mode polling also keeps running after the control leaves the visual tree, wasting work. The FileDescription property's default should be left unset instead of hard-coding an XML filter.

In the XML apply path, a successful ValidateAndSetObject(obj) is followed by a second ObjectLoaded?.Invoke(obj). The comment already there admits that ValidateAndSetObject raises ObjectLoaded itself. So every successful apply notifies subscribers twice. I will drop the extra invoke and leave a short note that ValidateAndSetObject has raised the event. I prefer this to removing the raise inside ValidateAndSetObject, because other callers probably rely on it. A test should apply valid XML and assert that ObjectLoaded fires exactly once, and that it does not fire when validation fails.

The DispatcherTimer that calls UpdateXmlModeAvailability is started in the constructor and never stopped. It is needed because the object from TargetObjectGetter can change without the getter changing. But it keeps ticking on an unloaded control, and the timer probably keeps the control reachable. I will start it on Loaded and stop it on Unloaded rather than disposing it. A control that is reloaded, for example when a tab is switched back, then resumes polling. A test should check that the timer is not running after Unloaded and runs again after a later Loaded. I will also change the FileDescriptionProperty default from the hard-coded "XML Files (*.xml)|*.xml" to null. Whatever reads FileDescription still needs a look to confirm that it handles null, probably by falling back to its own filter.